The gRPC handlers in the approval matrix definition server report the wrong status when an unexpected exception happens. If `GetExceptionDetails()` extracts nothing from the exception, the reply carries the raw message under the key "ex" but keeps Status at 200. A client that checks only Status reads a failed call as a success. These unclassified failures should come back with a 500 status so callers can tell them apart from real successes. The same fix is wanted across the other shared gRPC servers so that they all behave the same way.

Every handler in `GrpcApprovalMatrixDefinitionServer` starts with a response whose status means success. Its catch block calls `ex.GetExceptionDetails()` and then takes one of two paths. When details come back, it copies their status code into `res.Status` and adds the errors or the title/detail pair. When nothing comes back, the fallback branch only does `res.Errors.Add("ex", ex.Message)` and never touches Status. The comment above the call says this openly: the raw message goes under "ex" and Status stays at 200. So the least-understood failures are the only ones that look successful on the wire.

The cause is simply that the null-details path never sets Status. The fix is to set `res.Status = StatusCodes.Status500InternalServerError` in that `else` branch before adding the "ex" entry, in all seven handlers in this file. I also need to update the comment so it says the status is 500.

I keep the 500 inside the existing branch rather than setting it at the top of the catch block and letting the details path overwrite it. The branch structure is already there, and this keeps each handler's change to one statement. It also leaves the details-driven path untouched, because `exDetails.StatusCode` still decides the status whenever details exist. I also leave the response shape alone: the "ex" key and the raw message stay as they are, so clients that parse Errors keep working. I'm not turning these into gRPC status exceptions either. That would break the existing contract of returning an error payload in a normal reply.

Edge cases: the logging before the branch is unchanged, and the stack trace is still logged but not returned. I'm only changing the null-details fallback. Whether `exDetails.Title` can be null on the details path, which would make `Errors.Add` throw, is a separate question that this file leaves as it is. `StatusCodes` has to resolve here, so the usings need a check. The same missing assignment exists in other servers: the common order, warning ignore, dictionary document, module parameter, document flow steps and document file servers. Those get the same one-line fix so the whole library is consistent.

A test should make each handler's mediator or dependency throw a plain exception that `GetExceptionDetails` cannot classify. It should then assert that the reply has Status 500 and a single "ex" entry equal to the exception message. A second test should throw an exception that does carry details and confirm the status still comes from those details, not 500. A third should confirm a normal call still returns 200.